In the Search form, New Alert does not use the keywords the user has typed into the keywords box unless a search of them has already been run. Someone who types "budget" and presses New Alert without searching first gets an alert built from stale or empty keywords instead of their text. The alert should always take whatever is in the keywords box when the button is pressed, because that is what the user sees and expects to subscribe to. This needs a regression test that creates an alert from typed but unsearched keywords.

In the search form, simpleButtonCreateAlert_Click builds a CreateSubscriptionModel whose Query comes from model.SearchCriteria. The keywords in that criteria probably only reach keywordModel when a search is run, so text typed into textEditKeywords and never searched does not get in. The fix in the form is to copy textEditKeywords.Text into keywordModel.Keywords in the click handler, right after the add-in instance is fetched and before the subscription model is built. I do that instead of running a search first, because the button should only create the alert. Doing it in the handler also covers the case where the user searched once and then edited the box. That the criteria picks up keywordModel's keywords is an inference I still need to check against how SearchCriteria is put together.

On the test side, the existing alert test answers the New Alert window with an inline lambda. It cancels any window that is not a CreateSubscriptionForm. Otherwise it picks the "Team" group in comboBoxEditGroup, types a name into textEditName and clicks simpleButtonOK. It returns Cancel if DialogResult is still None, so a failed OK does not leave the dialog hanging. The new test needs the same answerer with a different alert name. So I am moving it into a private static helper that takes the name and returns a Func<Form, DialogResult?>, and the old test will use NewAlert("Releases").

The new test signs in and sets the answerer to NewAlert("Budget"). It opens the search form from the ribbon button and finds the Search control on host.Addin.SearchForm. On the UI thread it sets textEditKeywords to "budget" and clicks simpleButtonCreateAlert, with no search run. It then waits until Alerts() is exactly one entry: the name "Budget", the team group address, and a query with q=%28budget%29 and empty tags, optionalTags and excludeTags. Checking the whole list with SequenceEqual catches an empty-keyword alert as well as any extra alert.

Cleanup has to be solid, since the add-in host is shared across tests. In the finally block I reset the answerer to cancel every window and hide the SearchForm on the UI thread, then sign out. Otherwise a later test could have its dialogs answered by this one, or find the search form still open.